The installer's message handler in Kingdee.K3.Setup.Fx uses unclear local names. `messageType2` holds the message kind taken from the top byte, and `appString1` holds the application names split from the files-in-use record. These names make the switch and the files-in-use formatting hard to follow and review. They should be renamed to say what they hold. Behaviour, log output and the messages users see must stay exactly as they are.

The handler casts the incoming `messageType` to a uint. It masks the top byte to get the kind and stores that in `messageType2`, which it then switches on. The name suggests a second copy of the parameter, not the decoded `InstallMessage`, so I'm renaming it `installMessage`. In the files-in-use branch, `record.StringData[1]` is split on commas into `processNameArray` and `record.StringData[2]` into `appString1`. The second one is clearly the list of application names, because it fills the first slot of the RMFilesInUse format string and is the fallback text when no process name matches. `appNameArray` pairs naturally with `processNameArray`.

This is a pure rename, so I'm keeping the mask, the shift comment, the loop bounds on the app-name array length, and the `processNameArray.Length > n` guard as they are. I'm leaving the existing `record.FieldCount >= 2` check untouched too, even though it reads index 2; that is outside this change. Both names are locals, so nothing outside the method should reference them. I still need to check that no other `installMessage` local or field in the same scope would clash or shadow. No new test is needed, but the files-in-use case with more app names than process names, and the switch on the message kind, should produce the same strings as before.